The HUD picks the energy cost of each power (air strike, invulnerability, mines) from its upgrade level, but the level cutoff and the cost tiers are typed out as bare numbers three times over. Tuning them means hunting through the HUD code and risks the three powers drifting apart. The cutoff and the tier costs should come from the game's shared stat definitions, so balance changes happen in one place and apply to every power the same way.

Right now setPowerValues reads each power's level from PreferenceManager (getAirStrikeLevel, getInvisiabilityLevel, getMinesLevel). A level above 12 sets the cost to 99. Any other level falls to a final else that sets 33. There is also a middle else-if that sets 66, but it tests the same "> 12" as the first branch, so it can never be reached. The doc comment describes only the 33 and 99 tiers. I plan to keep the structure and swap the literals for named values on the shared stats class: an advanced-level threshold, and primary, intermediate and advanced power costs. The literals probably become those constants' values, so what players see does not change. I'm using a shared class rather than private fields on HudScript because the shop or upgrade screens probably need the same numbers, though that still needs a look.

The middle branch is the awkward part. Its threshold is still the bare 12, and it only becomes reachable if the new advanced threshold is set above 12. How the intermediate tier should be reached is a separate question, and it needs its own threshold before anyone relies on the 66 cost. A test should check each of the three powers at a level just below, at, and just above the advanced threshold, expecting the primary cost below or at it and the advanced cost above it. It should also check that all three powers behave the same way.